The converter that picks how grid cells enter edit mode still uses the old edit-trigger names, which the grid control's current trigger enumeration no longer matches. Editing should again start the expected way: by keyboard, click or typing when enabled, otherwise through a more deliberate click.

Right now the converter returns BeginEditOnDoubleClick when the bound value is null or false. When it is true, it combines BeginEditOnEnter, CellClick and BeginEditOnKeyDown. Of those names, only CellClick lines up with the trigger set the grid exposes now, so the other members need to be mapped onto their closest equivalents. Keeping custom behaviour in code-behind would be the alternative, but the enum already covers these cases.

For the enabled case I use F2, CellClick and TextInput. F2 covers the explicit keyboard entry, and TextInput covers "start typing to edit". For the disabled or null case, the nearest fit for the old double-click is CurrentCellClick, meaning a click on a cell that is already current. The null check before the bool cast stays as it is. The grid reference and any other places that use the old names probably still need a look. A test should check both returned flag sets, including the null input.